The endurance run tests only exercise the controller. They should drive the real screens: loading, Main, EnduranceMode and BattleView. The shared tutorial scene helpers can't support that yet. The Main view doesn't register an alert for endurance being unlocked, and the scene-load wait helper can't be reached from the battle test namespace.

The tutorial scene helpers build the Main view and register the alert types it can show: LevelupAlert, CardInfoAlert, GenericAlert and OpenPackAlert. I'm reworking the endurance tests as a ScreenTest that reuses TutorialScenes.LoadingScreens and MainView. A level 4 player reaching Main probably triggers the endurance-unlocked alert. Without a registered prefab that alert would fail or never show, so I'm adding EnduranceUnlockedAlert to the same Alerts call rather than building a separate Main scene for endurance.

WaitForLoad is protected static, so only subclasses can call it. The endurance test lives in TCG.Tests.Battle and derives from ScreenTest, so I'm widening it to protected internal. That keeps it inside the test assembly and its subclasses and avoids copying the loader-wait logic. I still need to check whether WaitForLoad's declaring class sits in ScreenTest's hierarchy. The tutorial tests should keep passing with the extra alert registered. The endurance test should pin that Main loads with the alert available and that each scene load completes.